When the XML config file is empty at startup, CConfig should rebuild it from SQL. Today that restore usually does nothing: it runs before the background reader has fetched the connection string, so m_Xml can stay null. The config folder path also breaks when CGeneral.GetTarget() lacks a trailing separator. Restore should work on first construction, and paths should resolve correctly.

Today CConfigSql's constructor only starts m_threadReader and returns. CConfig then sees an empty config file and calls LoadSql2Xml right away. That call can restore only if the thread has already read a connection string, and normally it has not, so it returns false and m_Xml may stay null. I will do the first ReadConnectionString synchronously in the constructor and set m_bIsReaded from whether the result is non-empty. Then I start the thread as before for later reads. I prefer this to having LoadSql2Xml wait on the thread, because that would need a sync primitive and a timeout. If no string is found, the call still returns false, and the comment near LoadSql2Xml should say so. Another reader class probably needs the same first read, so a packet logged right after construction is kept.

CConfigFile joins GetTarget() with "Config\\THW64\\" and no separator. I will use Path.Combine and keep a trailing separator, since m_strXmlFileName is probably appended directly. The other hard-coded path builders should get the same fix. LoadXml2Sql should guard on m_Sql being null, because m_Sql is what it uses. Tests should cover: restore when the file is empty, GetTarget() with and without a trailing separator, and LoadXml2Sql returning false when m_Sql is null.